The UI hook installer and the cursor transpiler guard have names that mislead. In the transpiler that checks GeneralSelectPlateCtrl's CoroutineCursor, the two counts are called `chosen` and `fade`. These names describe intent, not what is counted: stores to cursor_no_ and calls to setAlpha. So the exception message "General native selection commit pattern changed: x/y" is hard to read. A few install methods also keep one-use locals, such as `move` and `text`, that add nothing. I want this code to read plainly with no change in behaviour, so that when the guard fires after a game update, the cause is obvious.

Right now the install routines register their hooks through After(...) and direct h.Patch calls. Two spots split a patch over two lines by first storing the target method in a local. One stores the MoveNext of GeneralSelectPlateCtrl.CoroutineCursor in `move` before passing it to the transpiler hook. The other stores TextEasySelectorListItem.UpdateItemAsync in `text` before adding the TextSelectorCoroutine postfix. Each local is read once. The name `text` also clashes in spirit with the many string `text` values elsewhere in the UI code. I can fold both into the Patch call without changing what gets patched or which hook is attached.

The real issue is in GeneralCursorTranspiler. It counts Stfld instructions whose operand is the cursor_no_ field and Call/Callvirt instructions whose operand is setAlpha. It then throws InvalidOperationException unless the counts are exactly 4 and 1. The variables are named `chosen` and `fade`, which describe what the code is assumed to mean and not what is measured. When the guard fires, a reader sees "x/y" and has to work back to learn that x is cursor stores. Renaming them `cursorStores` and `alphaCalls` makes the condition and the message match the comment above them, which already talks about stores to cursor_no_ and a setAlpha call.

I am keeping the guard exactly as it is: the same thresholds, the same `!=` comparisons, the same message prefix, and the same order of the two numbers. I considered making the message self-describing with labels. But that changes text that someone may already grep logs for, and that goes past a rename. The loop that yields the instructions after the guard stays untouched.

The edge cases are minimal. Inlining `move` evaluates AccessTools.EnumeratorMoveNext at the same point, so a null result still reaches h.Patch just as before. GetMethod with the Methods binding flags behaves the same whether or not it is held in a local. I should check that nothing later in those install methods uses `move` or `text`. It probably doesn't, since they were used right away. The `MethodInfo alpha` and `cursor` locals stay, because the lambdas capture them.

This matches the same naming cleanup going on in sibling files, such as renaming `chapter` to `titleIndex` and `token` to `inputSerial`. So nothing else in this file needs to change to go with it. For tests, the transpiler should still apply cleanly against the current game assembly. A synthetic instruction list with three cursor stores, or two setAlpha calls, should still throw, with counts reported in stores/calls order.